Stamina that the server gives back over time does not show up while the player stays on a scene. The header keeps showing the old count until some other reply updates the player, so a quest that is now affordable cannot start. Recovered points should appear in the header and be usable.

Today the player's stamina changes only when a server reply sets it. The header follows player updates through its listener, so it redraws only when something else triggers an update. Meanwhile the recovery end time and interval are known locally. The charge popup already counts missing points as the remaining time to full, divided by the interval and rounded up. I want the same formula on the Player, so the two places agree. I also only want to raise stamina, never lower it below what the server last sent. Full stamina and a zero interval must be skipped.

I call this from the header's Update rather than from a separate timer, because the header is up on most scenes and already listens to the player. SetStamina then notifies it. The test opens the quest map at 4 with an 8 s interval. It runs until the header reads 5/20, starts a quest costing 5, and expects the server to report 0.